The console runner that launches background tasks creates an app service connection for every task argument, even when no command follows the task name. The command is also sent through a separate local reference rather than through the trigger details the task receives. Connections should exist only when a command is given, and the command should travel through what the task sees.

Right now the loop builds a new AppServiceConnection for each task argument before it checks whether `parts` has a command. It then passes that connection into an AppServiceTriggerDetails only when `parts.Length == 2`, and later sends the command on the local `connection` variable. The task and the sender share the same object, but the code links them only through the local `connection` variable. In the task-only case a connection is built and then simply dropped.

I will build the connection inline inside the trigger details, only when the command part exists. I will keep the resulting `service` variable, hand it to BackgroundTaskInstance, and branch on `service != null`. That test is the same as the old length check because `service` is set only in that case. The command then goes through `service.AppServiceConnection`, which probably returns the connection given to the constructor. That property still needs a quick check. The output line and `await done` stay as they are. A test should check two things: a `Task:Command` argument still prints the response, and a bare task name runs with a null trigger detail and no connection.